IPReputationSiteMapping equality ignores letter case while its hash code is case-sensitive. As a result, two instances can compare equal yet hash differently, which breaks dictionaries and hash sets. Equality should agree with the hash code, and the same fix applies to the sibling policy model wrappers.

Equals(IPReputationSiteMapping) currently compares _jsonString with input.ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is ordinal and case-sensitive. So texts that differ only in case count as equal but probably produce different hashes, which violates the Equals/GetHashCode contract. One option is to hash case-insensitively, for example with StringComparer.OrdinalIgnoreCase. But JSON property values such as names are case-significant, so treating differently cased data as equal is wrong in the first place. Switching Equals to StringComparison.Ordinal makes it exact and consistent with the existing hash.

The comparison is still raw text, so differences in whitespace or key order still make instances unequal. I'm leaving that as it is. A null _jsonString still throws in GetHashCode. I'll trim the stale comments and apply the same edit to every sibling model's Equals. A test should check that JSON differing only in case is unequal, and that identical JSON is equal with equal hashes.